The sequential-scales page tests carry their own copy of the fake web request setup: the HttpContext with an in-process session, the uninitialised page, the client-script and script managers, the session's TimeTrack holding the test logic, and fresh controls in the page's control fields. The import-file tests already build pages the same way. With two copies, a fix to one can easily miss the other. These tests should use the single shared setup, so every page test builds its request the same way, and the scale tests should keep passing as before.

Today this test class has a private static generic helper, NewPage<T>, constrained to System.Web.UI.Page. It asserts that time.track.utils.Shared.Log is set and builds an HttpContext for a request to a page under SequentialScales with a StringWriter-backed response. It attaches an in-process HttpSessionStateContainer and makes the page with FormatterServices.GetUninitializedObject, so no constructor runs. It sets HttpContext.Current and points page.Page at itself. Through reflection it fills the ClientScriptManager field and calls ScriptManager's non-public SetCurrent. It then puts an uninitialised TimeLogic.TimeTrack, carrying the given Logic, into the session under "timeTrackLogic". Last, it creates a fresh instance of every non-public, non-abstract Control-typed instance field declared on T. BuildSequence, ApplySequence and the duplicate-code check in the sequence test all depend on it.

The problem is duplication, not a failing test. ImportFileTests already exposes a static NewPage<T>(Logic) that these tests can reach. Keeping a private copy here means the two can drift. If the session key, the script-manager wiring or the field-filling rule changes in one place, the other test class keeps quietly building pages the old way. That kind of drift is hard to spot because the setup relies on reflection into private framework fields.

I am removing the local helper and calling ImportFileTests.NewPage<T> at all three call sites: the AddSequentialScales page in BuildSequence, the ApplySequentialScales page in ApplySequence, and the second AddSequentialScales page that checks an existing code is refused. Another option would be to move the helper into a new shared test-utility class and have both test classes call it. That would touch a second file for no real gain, since the method already sits in a reachable place. I am not making this class inherit from ImportFileTests either, because that would pull that class's tests and fixtures in with it.

Before I rely on the shared version, I need to check that it matches the removed one in the ways these tests depend on. It must store the TimeTrack under the same "timeTrackLogic" key. It must fill controls only on fields declared on T, because the tests then read fields such as ASPxTextBoxBreakStart, ASPxTextBoxBreakEnd and ASPxDropDownEditDaysToRepeat through the Field helper. It must register a ScriptManager as current. The request path probably differs, and that likely does not matter here, though it needs a look. The Shared.Log assertion may not be in the shared version, so I should confirm that the setup these tests use still initialises the log before any page is built. The call sites keep their follow-up work unchanged: setting the private idSchedule field to "-1", building the sequence DataTable, and installing the days list box through a CompiledTemplateBuilder.

Once the helper is gone, some using directives in this file, such as those for StringWriter or session-state types, may no longer be needed. Removing them is optional tidying, and I will only do it after checking that nothing else in the file uses them. The reflection imports stay, because BindingFlags is still used at the call sites and in Field and Call.

For verification, the existing tests are the right pin. Building a sequence must still save it and return its id. A second sequence with the same code must still be rejected. Applying a sequence to the monthly scale over the period and weekdays must still give the same schedules. If any of these breaks, the shared helper differs from the old one in some way that matters.